Several places in the e-commerce sync each carry their own copy of the same routine: open a separate editable "EcommerceSync" session, run the writes in a transaction, commit, save. The copies drift apart over time, and one path still writes the default export status straight onto the caller's document without saving it. Every such write should go through one shared, consistent save path.

In this file, InvoiceStore and InvoiceStoreByCodeFile both call a private inEditSession helper. The helper creates a session from session.Login with CreateSession(false, false, "EcommerceSync"), opens a Logout(true) transaction, runs the work, commits, calls Save, and returns the string result. The Apilo product sync has an almost identical saveApiloShopIds that returns nothing, and setDokumentFeature inlines the same steps once more. I'm moving the routine into SyncTools as a generic SaveInEditSession<T> that returns the writer's result, plus an Action overload for writes that return nothing. That handles both shapes, so both private helpers can simply go away.

The generic version takes the place of a string-only helper so that the void callers elsewhere and the string-returning ones here share a single body. Inferring T from the lambdas should still give string for these two methods, so their signatures and return values stay as they are. Each write still opens its own editable session and saves separately from the caller's session, which keeps the earlier behaviour. The export-status default, which today is set directly on dokument, should also go through the helper so that it actually gets saved. A test should check that InvoiceStore still returns the work's result, and that the write is visible after reloading in a fresh session.